The ruby-purchase password messages are mixed up. Typing a wrong password when asked for it before buying rubies says "The passwords don't match.", which makes no sense because there is only one entry. A failed attempt to set the password in the config dialog says "The password is wrong.", although the two entries may simply differ. Each message should fit its situation.

The first test in RubySettingFriendTests goes through the config dialog's security setting and fails to set a password. It then expects the OK dialog's text to read "The password is wrong.". The second test taps a ruby item and enters "neko7", which is the wrong password. It expects "The passwords don't match.". After closing that dialog it enters "neko77", and the password dialog goes away and the birth-month dialog appears. So the purchase check reports a mismatch of two entries the player never typed, and the setting flow reports only "wrong" when it also compares two entries. The tests match what the game shows today, so I am changing what they expect, not just the dialogs.

The setting failure should say "The password is wrong, or the two entries don't match.", which covers both ways it can fail. The purchase check should say "The password is wrong.". The code or text table that picks these strings for the OK dialog is in other files, and I still need to look at it. The right password at purchase should still close the password dialog and lead to the birth-month dialog, and the test keeps checking that.